The dining philosophers model in the examples menu has no test of its safety property, that two neighbouring philosophers never eat at the same time. A regression test should prove the shipped example is correct, so that later changes to the example or the checker cannot quietly break it.

The examples menu builds its dining philosophers model through Examples.LoadProbDinningPhil. The model lets a philosopher take a fork only when the neighbour on that side does not hold it. Nothing in this test class runs that model against the safety claim. I add a test that loads the model with 3 philosophers and appends a twoEat condition: p[0] and p[1] are both in the range 8 to 9, which I read as the eating states. I then assert "System reaches twoEat". The verifier should report it INVALID, because that state must be unreachable.

I run it through the existing Host helper with "-m -v", as the neighbouring tests do. The test checks two things: the exit code is 0, and the output contains "Verified System() reaches twoEat: INVALID". With 3 philosophers the state space stays small, so the test runs fast. The bounds 8 and 9 are a guess at the eating states, and I still need to check them against the model's process states.